The messaging view model crashes with a null reference when the API returns a thread with no participants list, a participant with no contact details, or a null entry in the contacts list. Opening or finding a conversation should keep working with that partial data, not fail, because incomplete records do come back from the backend.

Right now the view model assumes every nested object in the GraphQL response is filled in. When it looks for an existing thread with the other party, it calls Any on thread.Participants, so a null Participants throws. When it builds OtherPartyName it reads firstParticipant.Contact.Forename and Contact.Surname, so a participant with no Contact throws. The title loop dereferences contact.Forename, so a null contact in the list throws. Each of these is a single property access, so I'll guard each one with null-conditional access rather than filter the data up front or rework the models.

For the thread search, Participants?.Any(...) == true treats a missing list as "no match", so the search moves on to the next thread. The name becomes a string with blank parts when Contact is null. That is acceptable for now, but the result is probably just a space. In the title loop, contact?.Forename is null short-circuits, so the Equals call never runs on a null contact, and that contact is skipped like one with no forename. Tests should cover a thread with null Participants, a participant with null Contact, and a null contact in the list. Other places that read Contact or Property, such as Thread.Property.Id, probably still need a look.